The interop wrapper code in this class (and similar ones) compares native pointers with a spelled-out cast, `(IntPtr)0`, which adds noise without adding meaning. I want these null-pointer checks written plainly, matching the rest of the cleanup, with no change in behaviour.

In this class, three getters read a native pointer and return null when it is zero, otherwise a wrapper. One reads the stored `EventCallback<TouchlineShoutMenuEvent>`. The other two read the static fields behind `NativeFieldInfoPtr___9` and `NativeFieldInfoPtr___9__1_0`. Each tests `intPtr2 == (IntPtr)0`. The cast is redundant if `IntPtr` behaves as `nint`, where it compares directly with an integer literal. That probably needs C# 11 or later, so I still need to check the project's language version before relying on it. I could use `IntPtr.Zero`, which one other wrapper already uses. But the sibling files in this sweep use the bare `0`, and I'd rather match them.

The result is the same: zero still maps to null and anything else still goes through the existing branch. The same sweep also drops the `(void**)` casts on argument buffers and the casts on `Il2CppObjectPool.Get<T>` results elsewhere. A test should confirm that a zero field value still yields null and a non-zero one still yields a wrapper.